Maps with holes (cells that have no tile) and tiles on the map edge do not behave properly. The move range does not reach walkable tiles that border a hole or the grid edge. Searching for a spawn tile can read off the grid or hit an empty cell. A rejected range tile may not get its old reach value back. Deselecting an empty vehicle's tile shows its marker again when it should hide it. Ranges should flow around holes and along edges, spawning should skip missing cells, and the marker should hide on deselect.

Right now TryGetTile returns false only when the position is outside the grid. Inside the grid it returns true even when m_Map holds null for that cell, and its summary says so. So every caller that trusts a true result has to check for null itself, and some callers do not. The spawn search skips TryGetTile entirely. It indexes m_Map[x, y] with coordinates built from tileOrigin and the direction steps, then reads IsWalkable on the result. That breaks once x or y leaves the grid, and it breaks on a hole.

I want a true result from TryGetTile to always mean a real tile. It will return isInside && tileController != null, and its summary will say so. The spawn search will build an IntVector2 and go through TryGetTile, so an off-grid cell or a hole is refused just like a blocked or occupied tile. I prefer this to adding null checks at each call site, because it fixes every caller in one place. Callers that used to get true plus null now get false, so I still need to check that none of them relied on the old behaviour.

The side check that decides whether a tile passes currently returns false for the whole tile as soon as one side is not found. With TryGetTile now also failing on holes, that rule would reject every tile next to a hole or next to the edge. A missing side should be skipped with continue, so another side can still let the tile pass. That is the case where a range goes around a hole and runs along the left edge.

In the reach check, the rejection path undoes its earlier work with m_CurrentReach--. That only restores the value if the earlier step was a plain increment. The code between them sets reach relative to the tile being expanded, so a decrement probably does not restore the real old value. I will save previousReach before that block and assign it back when the tile is rejected. Separately, deselecting a unit's tile calls TryToSetEmptyAutoIndicator with true, so the empty-vehicle marker shows again. It should pass false. Together with this, the buff-removal code in the tile controller changes to test the occupant's own side and to re-add the tile's own modifiers.

A test should use a map with one tile removed. It should check that a soldier's move range reaches tiles beyond the hole and along the edge. It should also move a leader away and check that the ally loses only its own side's buff while keeping the terrain bonus, that the enemy keeps its buff from its own leader, and that no errors are logged.